The viewport record's fields have names that don't say what they hold. The frozen-layer count is called Count, the UCS axes are Target and Direction, the UCS-at-origin flag is Separator, the ambient colour is History, and the visual style handle is Carrier2. The reader also uses yet other names for the same values. The fields should carry their real meanings so the read and write code is readable and correct to maintain.

ShipmentRecord is a viewport record, but several of its fields have generic names. The uint read right after the Release2000 check is the number of frozen layers, and the frozen-layer references take it as their count. Group codes 74, 111 and 112 are the UCS-at-origin flag and the UCS X and Y axes. Code 63 is the ambient colour, and the handle written with code 5 just before ShadePlot is the visual style. Parent is the viewport entity header handle, written before the frozen layers for Release13–14 and after ClipBoundary from Release2000. The reader refers to these values as RawColor, ZeroFeet, AngleEnd and CenterLine. The class calls them Count, Separator, Target and Direction, so the names don't even agree. Comments such as "RawColor has to be read here, before the color references" actively mislead.

I'll rename the fields to FrozenLayerCount, UcsAtOrigin, UcsXAxis, UcsYAxis, ViewportEntityHeader, VisualStyle and AmbientColor. The reader and both writers will use those same names, and I'll fix their comments, including the doc comments on FrozenLayers and AmbientColor. A rename is better than adding explanatory comments, because each call site then says what it handles. Group codes, handle codes and release ordering stay as they are. A round-trip test should check three things: FrozenLayerCount matches the number of frozen-layer handles, the UCS axes survive, and AmbientColor is a separate instance per record.